The project entries in the task chooser no longer fit the record and scoring APIs they call. Those APIs were reorganised: completion state, effective priority, path names, branch matching, schedule colours and scoring options now live under new names and owners. The chooser's project entry needs to follow that, with the same filtering and scoring as before. There is also a real bug in the eligibility check. The project-or-task setting is tested against Outcome goals when it should gate ordinary Project goals, so the wrong projects are offered or hidden.

Today the eligibility check on ProjectGridRecord takes the ProjectGoalType of a valid ProjectTableEntry. When that type is Outcome, it rejects the entry unless on.ProjectOrTask is set. The checks after that stay as they are. A critical-range project outside a critical context is excluded unless it is overdue. Incomplete child projects block selection, except Future ones outside a critical context. Incomplete non-action child tasks block selection unless, outside a critical context, their priority is in the As range. RefreshScore builds the score from a priority factor, action level, goal priority, status, start-date factors and a parent-of-active-branch bonus, all read from ScoringSpecification.

The goal-type check is the part that is actually wrong. It pairs a "project or task" setting with the Outcome goal type. The setting's name says it is about ordinary projects, so I am switching the comparison to ProjectGoalType.Project. I am leaving the rest of that block alone. The critical-context rules and the child checks keep their current conditions exactly.

Most of the rest is mechanical, because the underlying APIs moved. On projects, GetPriority becomes GetEffectivePriority, with the same two true arguments. The Completed checks on child projects and child tasks become IsCompleted. The static TaskChooserEntry.IsInBranch becomes MatchesBranch. GetFullProjectName splits by arity: the two-argument form becomes GetHierarchyPath(false, false) and the three-argument form becomes BuildPathName(true, true, true). I could keep thin wrappers with the old names on the record classes instead, but that would leave two vocabularies in play. The chooser should speak the current one. The child task priority call, childTask.GetPriority(false, false, true), stays as it is. That is the task API, and I see no reason to touch it here.

Scoring no longer reaches a static ScoringSpecification. It goes through OwningCollection: GetProjectFactor supplies the priority factor and fills goalPriority, hasChildren and deadlineFound, and every weight and factor table is read from OwningCollection.Options. Each term in the sum keeps its meaning, so a project with the same inputs should score the same as long as Options carries the same values. The old NoteProjectPriority and NoteActionLevel calls become an assignment to PriorityMultiplier and a call to SetPriorityValue(deadlineFound). The start of the method used to clear the score text. I am replacing that with SetAppearanceEnabled(false). Whether that has exactly the same visual effect probably needs a look at the base class. For behind-schedule, close-to-deadline and due-soon projects, the foreground colour now comes from Project3.GetScheduleColor(c, null) and not from the database's header colour scheme. I should check that passing null gives the default palette and does not throw.

One edge case is an entry whose ProjectTableEntry is invalid. RefreshScore and the name properties already branch on IsValid, and that stays. With GetProjectFactor, hasChildren still has to come back true only for real child branches, or the parent bonus will drift. Because this is a rename, every other caller of the old members needs updating in the same pass. That includes other TaskChooserEntry subclasses that use IsInBranch or ScoringSpecification, or the build breaks.

Tests should pin down the goal-type fix. A Project-type entry with ProjectOrTask off must be rejected. An Outcome-type entry must no longer be rejected for that reason alone. A few fixed project setups should score the same before and after under equal options. The full name and the name with result areas should come out as they did before. The child-blocking rules also need coverage: a Future incomplete child passes outside a critical context and blocks inside one.